In Configure mode, clicking Create in the studio's hierarchy panel does not bring up the create panel. The click should make the create panel the active menu through the configure mode's dispatcher, so users can reach the insert joint, physics chain and custom model options.

Right now EventsManager.SendEvent records the event as the last of its type and calls every registered responder, and nothing runs after that. EventsDispatcherManager forwards each event to the active dispatcher. A dispatcher can queue a panel while the event is still being handled, but there is no point after all responders have seen the event where it can show that panel. That is probably why the create click goes nowhere. The studio scene also has no CreatePanel for the dispatcher to find by type. I'm adding an end-of-event hook on EventsManager that fires after the responder loop, even if a responder threw. EventsDispatcherManager subscribes to it in Awake, unsubscribes in OnDestroy, and passes the end of each event to the active dispatcher only when that dispatcher is active. I prefer this to making the ordering depend on which responder runs last.

A mode event finishes before its dispatcher becomes active, so SetMode needs to hand that case over itself. That still needs a check. The scene start builds CreatePanel with its three cells. In the screen test, after switching to Configure, I call HierarchyPanel.HandleCreateClicked and assert that the last UIEvent_MenuBecameActive has menuToSetActive equal to CreatePanel.